When the site tests run under Mono, the test browser's form reading breaks database access in the same process. Once it has decoded a page's form fields, the test assembly's connection strings are gone for the rest of the run. Any later test that talks to the database directly, for example through the BLL classes to check a row or seed a member, then fails for reasons unrelated to what it tests. Form field values, including hidden fields and entity-encoded text, should still decode as they do now, and reading a form must leave the test process's configuration alone.

The test browser scrapes a page for inputs, selects and textareas and collects their values into a dictionary. It uses this to post forms back with `__VIEWSTATE` and `__EVENTVALIDATION`. Each value goes through `HttpUtility.HtmlDecode`, which is the only reason the file imports `System.Web`. Under Mono, touching `HttpUtility` swaps in the web configuration system. From then on the connection strings the test assembly set up can no longer be found. The browser itself does not need them, but the tests do: they go straight to the BLL to check what a page saved, so they break only after the first form has been parsed.

The direct fix is to stop the browser touching `System.Web` at all. `System.Net.WebUtility.HtmlDecode` does the same job for attribute values and textarea text. `System.Net` is already imported for the cookie and HTTP handling, so I can switch the three decode calls and drop `using System.Web`. I would rather do that than try to restore or re-apply the configuration after each parse. That approach would depend on Mono internals and would be easy to forget in new helpers. I'll add a sentence to the class summary explaining why `WebUtility` is used, so nobody switches it back.

For edge cases, the decoded inputs are never null, because the attribute lookup falls back to "on" for checkboxes or "" otherwise, and select and textarea values come from regex groups. The inputs are ordinary entity-encoded HTML, such as `&amp;`, quotes, and numeric references for Chinese text, which `WebUtility` decodes as well. Any remaining difference between the two decoders on unusual entities probably doesn't matter for ASP.NET-rendered forms, but I'll keep it in mind if a postback starts failing validation.

Other test files still import `System.Web` and probably need a look to see whether they call `HttpUtility` too. If they do, the same problem comes back. A test should pin down the order: parse a form through the browser, then make a BLL call that needs the connection string, and check it still succeeds. It should also check that a field value containing entities round-trips through postback.